The shared test helper that starts a new game from the menu can only start a normal game. The game-scene test needs to run the same boot path with the Creative toggle on, so it currently copies the whole setup by hand. New games should be startable in either mode through the one helper.

Play.NewGame calls Setup("Tutorial") and copies the ItemSources balance data into persistentDataPath. It resets ContentManager.isStarted and MySingleton.levelToload, loads ContentManager, clicks NewGame, and runs for the given seconds. It never touches the Creative toggle. That is why NewGameMakesTheInventoryAndTheJoystickMovesThePlayer, which is parameterized on creative, builds its own temp GAME_DATA, sets PlayerPrefs and loads MainMenu itself. Those two setups can drift apart.

I'll give NewGame an optional creative parameter that defaults to false, so existing callers behave the same. When it is true, the helper sends "toggle Creative on" after ContentManager loads and before the NewGame click. I only toggle it on. The old test also sent "off", but that relied on having set MySingleton.isCreative = false itself. It still needs a look whether Setup resets isCreative; if it doesn't, I should reset it there. The test can then call Play.NewGame(1, creative) and check the loaded scenes and inventory rows for both modes, including the 99 count in creative.